Calling SetError on our error provider with an empty or null message does nothing, so once a control shows an error it can never be cleared that way. Passing an empty message should remove the control's error in every alert mode, as the standard ErrorProvider does.

The hiding SetError in this class only acts when Value is neither null nor empty. It then dispatches on m_eAlertMode, and at least one branch calls base.SetError. Otherwise it silently returns, so an existing error is left in place. The comment even documents this. Calls made through an ErrorProvider reference bypass the hiding method, so only callers who hold the derived type hit the problem. Those callers are exactly the forms that want to clear an error after successful validation.

The smallest fix is an else branch that forwards null or empty values to base.SetError. That branch clears the error no matter which alert mode is active, and the alert-mode logic stays untouched for real messages. I am not reworking this into an override. The base method probably isn't virtual, which is presumably why the method hides in the first place. I also update the comment to say that empty clears. The validation code that checks txtConstant can now clear its error on success. The alert-mode test should set "Required" and then "" and assert that GetError returns "" for each mode.